When I create a new machine, type its name and press OK before choosing the machine type, nothing happens. No message appears and the dialog just sits there, so it looks broken. Pressing OK at that point should show the warning that the machine type is a required field, which starts with "Maschinentyp ist Pflichtfeld!". It should save nothing and leave the dialog open so I can pick a type and carry on.

In OkButton_Click, the new-entry path (m_NeuerEintrag) is wrapped in `if (newEntityCreated)`. Inside that sits the `!typeDetermined` check that shows the type warning. The comment says newEntityCreated is set only once both name and type are chosen. So when the type is missing, the outer guard skips the whole block and the warning never fires. The inner typeDetermined check is probably unreachable in that case. The correct half of the behaviour already holds: nothing is saved and the OK and Cancel handlers stay subscribed.

Rather than add a separate `!newEntityCreated` branch next to the old one, I'll drop the outer guard. The warning condition becomes `!newEntityCreated` itself, which is the flag that actually means "not ready to save". That reuses the existing ObmenoMessageBox warning and keeps the no-save path intact. I'll also update the comment to say the type warning shows in that state. I still need to check that the save path following the warning is only reached when newEntityCreated is true, so a named-but-untyped machine can't slip through after the box closes.

The test should run the NewEntry flow up to the name step. The form's closing step names the alarm panel, which Mono can't load, so the test detaches EinstellungenSelected from PerformNextDelegate to leave that step out. It then types a name like "exc9", steps on and presses OK with no type chosen. It should capture the label of the ObmenoMessageBox and assert that it starts with "Maschinentyp ist Pflichtfeld!". It should also assert that no exc9 folder exists under the Bagger machine data directory.